The pattern editor has no tests. It opens from the edit link in the weekly schedule's pattern list, and each step is added through a step dialog that appears when a row in the steps grid is double-clicked. Both windows are modal, so a test cannot act on them once they are open. I want a test that adds two relay steps, saves with OK, and checks the stored pattern.

The screen helper can already click and type into a SourceGrid cell. It also has an answerer timer that replies to prompts with a fixed DialogResult. Nothing in it can work inside a form that a modal call brings up. When the test clicks the edit link, ShowDialog blocks, and the test's next line runs only after the editor has closed. So the work inside the dialog has to be queued before the call that opens it. The Timer here is probably the WinForms one, and its ticks still fire inside the nested modal message loop.

When<T> therefore starts a timer that polls Application.OpenForms for a visible form of type T. It copies the collection first, because forms may open or close while it iterates. It disposes the timer before running the action, since the action may open another modal loop and the timer must not fire again. Later is a plain delayed call. It lets code run after a step dialog's Save has returned control to the editor's loop, so the grid row count can be read afterwards. DoubleClick clicks the cell, raises OnDoubleClick, then pumps messages. The test should check four step rows, the saved INI keys for play count, times and relay, the comment shown in the list, and TotalPatternSteps.